This match-three model class no longer compiles after the manager and direction code was reorganised. The async matcher namespace was folded into the general managers namespace. The default-match call's named argument for delaying matches was renamed. The direction heading constants now use new names. The model should build again against the current APIs, with hint and move behaviour unchanged, because nothing else in the scene can load while it fails to compile.

Right now the model imports MatchThree.Managers.AsyncMatcher. It calls asyncMatcher.DefaultMatchAsync with a named argument, delayedMatchesOverride, which carries delayMatches. When it plays a hinted swap, it switches on strategy.SwapDirection.Heading against Direction.UP_CODE, DOWN_CODE, LEFT_CODE and RIGHT_CODE. All three of these now point at things that are gone. The matcher lives under MatchThree.Managers, and the parameter is now called shouldDelay. The headings are probably exposed as HEADING_UP, HEADING_DOWN, HEADING_LEFT and HEADING_RIGHT. I could keep the old names through aliases or wrapper constants on the other side. That would leave two vocabularies for the same thing, so I'll follow the new names at the call sites.

I'll only change names, not behaviour. Each case still moves the initiator to the neighbour it moved to before: Y+1 for up, Y-1 for down, X-1 for left, X+1 for right. That keeps the convention from the existing comment that row indices grow upward. The switch still has no default case, so an unexpected heading still does nothing. I should confirm the new heading values are still compile-time constants, otherwise they can't be used as case labels. I also need to check that shouldDelay means the same as the old override, not its inverse. A test should pin down two things. A hinted swap in each of the four headings should pick the expected neighbour cell. And passing delayMatches through should still delay matching when it is true.